When a date with a day past the end of its month is entered, such as the 31st of a 30-day month or 29 February in a non-leap year, date parsing crashes instead of falling back to a usable date. It should accept the input without failing. The misleading comment on rate-change segments should also be corrected.

The date parser reads the day, month and year separately. It falls back to 1980 when the year is missing or outside 1980–2999, then passes the three values straight to the DateTime constructor. Each field can look valid on its own while the combination does not exist, for example day 31 with month 4, or day 29 in February of a non-leap year. The constructor then throws and the whole parse fails. I will check the day against DateTime.DaysInMonth for the already-resolved year and month, just before the date is built, and reset it to 1 when it is too large. Clamping to the last day of the month would be the other option. Resetting to 1 probably fits better with how this parser replaces bad fields with a default rather than guessing. A test should feed 31 April and 29 February 2023 and get day 1, while 29 February 2024 stays unchanged.

Separately, the comment in the rate-list parser says a new entry overwrites the previous segment's rate. That reads as though the stored segment loses its own rate. From reading the code after the Count>0 check, the previous segment is recorded in changes together with the new rate, and the list keeps each segment's own rate. I am rewording the comment to say that, using the "12@5;24@6" example. This is a comment-only change and does not affect behaviour.